If a ring is scored early in a ring mission, before the mission's startup has finished, the score display is not yet set up. The score update then fails and the ring is not counted on screen. Every ring scored from the moment the rings exist should count, with no startup window where scoring breaks.

When the mission starts, _MissionStart calls SpawnRings and then yields two frames so the new rings can run Start and cache their components. It then does more setup, such as activating firstRing in ordered mode. Only at the very end does it assign scoreDisplay from RegisterEvent. ScoreRing increments scoreDisplay.score without a check. The existing comment already notes that scoreDisplay is assigned only at the end of _MissionStart. So a ring scored during those frames, or during the later setup, hits an unassigned scoreDisplay, probably a null reference.

I could guard ScoreRing against a null scoreDisplay, but that would quietly drop points. Instead I'll register the event right after SpawnRings and before the first yield. missionRings.Count is already known at that point, so the range of 0 to the ring count still gives one point per ring. The old comment becomes wrong, so it goes. A test should score a ring in the first frame after spawn and check that the score increments with no error.